Four handlers on this form, the two delete handlers and the two methods that fill the user list and the device list, each use a local list-item variable named `lvChut`. The name is unclear, says nothing about what the variable holds, and is not a name we want readers of the code to see. Please give these locals a plain, neutral name that reads as "the list item" so the code is easier to read and review. Nothing the user sees should change: deleting, loading and refreshing must behave exactly as they do now.

The form has two delete handlers, one for `lv_UsersList` and one for `myDeviceList`. Each takes `SelectedItems[0]` into a local called `lvChut`, checks it for null, and builds a delete statement from `SubItems[0].Text` run through `CommonClass.T11.AsIntegerF`. The two loading loops also use `lvChut`. They build a `ListViewItem` from a `row` array of strings, add it to the matching list view, and call `Application.DoEvents()`. The only problem is the identifier. It is unclear and it describes nothing. Every use is a short-lived local, so a rename fixes it fully.

I'll use `item`. It is short and says exactly what the value is, a `ListViewItem`. Something like `selectedItem` would fit the delete handlers but would be wrong in the loading loops, where the item is newly built. One name that fits all four places keeps them consistent. I rename only the identifier. The SQL text, the null checks, the subitem index, the call to `RefreshmyDeviceList` and the loop bodies all stay character-for-character as they are. That way the change can be checked at a glance and can't slip in a behaviour change.

The main thing that could break is a naming conflict. C# rejects a local that clashes with another local or parameter of the same name in an enclosing or overlapping scope. Before I rename, I still need to check each of the four methods, including any surrounding `foreach` or `using` blocks, for an existing `item` variable. If one exists, the build will tell me and I'll pick a different name in that method. A field or property called `item` on the form would not cause a compile error, but it would be shadowed, so that is also worth a look. Since the variable is local, no other file refers to it and nothing outside these methods needs to change.

For testing, the build passing is the first check. After that, I want a manual or UI-level check that matches today's behaviour. Deleting a selected user row should issue the delete for the DBID taken from the first column. Deleting a selected device should remove it by ID and refresh the device list for `CurrentGroupID`. Both lists should still fill with the same columns in the same order.